When an "update_haul" request fails because the extraction point isn't initialized, the sender gets two STATUS_FAILURE replies for the same message id instead of one. Each request should get exactly one reply, so the other side doesn't see a duplicate answer.

Right now the extraction goal effect sends STATUS_FAILURE from inside the queued action when extractionPoint is null, then sets the TaskCompletionSource to false and returns. After awaiting tcs.Task, the method sends another response mapped from the result, so the failure goes out twice. The comment in the null branch already admits this. I'll make the post-await send happen only on success. Every failure path then answers at the point where it fails: the null check already does, and I'll add a failure send to both catch blocks, the one inside the queued action and the outer one around queueing. The other choice is to drop the early send and let the await be the only reply. I'm sticking with failing at the source because it keeps each failure path explicit.

The test in BusTests sets point.haulGoal to 0 to hit a failure path. It sends update_haul with id 564 and asserts STATUS_FAILURE. It then runs the engine in real time for up to 30 to give any second reply a chance to arrive, and asserts that exactly one message with id 564 was sent. That fixes the single-reply contract.